The part–document relation rule dialog lets users pick how two properties must match, but its relation choices are a bare "+" and "-". This matters because saving a rule such as "part name and drawing name share their last 3 characters" should let the association lookup find that drawing, and nothing today confirms it does. The choices should use the same localized "before" and "back" wording as the rest of the system. A rule saved through the dialog should then really associate a part with the matching drawing.

Right now the dialog fills cboRelation with "", "+" and "-". The only admin test that drives it picks index 0 in both property combos and then just checks that pdmdictionary has some row with dictoid 'pdm127004'. That shows a record was written. It doesn't show that the record means anything to BrlCommFunc.GetAssociatedObj. My guess is the matching code expects the localized "before" and "back" relation values, so a rule stored with "+" or "-" probably never matches. I still need to look at how the rule is read back to be sure. The fix that fits the rest of the code is to fill the combo from ResourceComm.GetResourceInfo("M_Before") and ("M_Back"). Teaching the lookup to also accept "+" and "-" would leave two spellings for one idea.

The test has to check the whole round trip, not just the write. I pick the properties by display text with FindStringExact("零件名称(name)") and FindStringExact("名称(name)"), because index 0 depends on list order. I set cboRelation to index 2, which is the "back" entry, and txtDigit to "3". After OK, I insert a pdmdocmaster row and a drawing row named '框架XYZ' (oid RUL1). Then I call Define.InitDocType and Define.InitDictionary so the new rule and document type are loaded. Finally I ask GetAssociatedObj for partrevision objects with name '支座XYZ'. The two names differ except for their last three characters, so a hit proves the suffix rule is used, not plain equality.

One edge case is the system option Userinput=1, which the test assumes limits matches to documents checked out by the current user. So holder must be Define.g_PdmSystem.CurUser, or the lookup would rightly return nothing. The test should pin that the call returns True and that related(1).objAssociatedId is "RUL1". Cleanup in Finally deletes the name/name rule with DeletePdmDictionaryRule and reloads the dictionary, so later tests don't pick up the rule.